The alert handler in MainForm marshals its work to the UI thread with a lambda that is explicitly cast to Action before being passed to BeginInvoke. The cast is noise that the framework no longer needs. The call should read cleanly while keeping exactly the same behaviour.

Today the handler posts a lambda to the UI thread through BeginInvoke. It is written with an explicit (Action) cast because the classic overload only takes a Delegate, and a bare lambda cannot convert to that. The lambda sets lastAlertUrl, plays the exclamation sound, flashes the taskbar when the window is minimized or unfocused, and calls ShowMascotAlert. Newer WinForms probably also has a BeginInvoke overload that takes an Action directly. With that overload the lambda binds without the cast, so I can drop the cast and the extra closing parenthesis.

The lambda body stays exactly as it is, so the UI-thread marshalling, the focus check and the alert contents do not change. The risk to check is the build: the project has to target a framework that has the Action overload, or the call won't compile. I should confirm the target before relying on it. It is probably also worth looking for other (Action) casts on Invoke or BeginInvoke elsewhere, to keep the code consistent. A test needs to check only that an alert raised from a background thread still reaches the UI thread and shows the mascot popup.